The panel setup code for the Balance and Stability input sections copies each input control into a throwaway local, sets its content, then assigns it back to the same field. This adds noise and suggests a copy where none exists. It should be simplified without changing behavior.

Right now, for section ① Balance, the code does `var Content1 = Input1`, sets `Content1.Content` to a new TableLayout, and later writes `Input1 = Content1`. Section ② Stability does the same with `Content2` and `Input2`. Since `Input1` and `Input2` are probably container controls, so reference types, the local is just another name for the same object. The write-back stores the reference it already had. A reader could easily think a copy or swap is going on, and `Content2` sits close to the unrelated lowercase `content2` DynamicLayout further down, which invites mix-ups.

I'll set `Input1.Content` and `Input2.Content` directly and drop the locals and the reassignments. The TableLayout rows, including `runBtn1` and `runBtn2`, stay as they are. One thing to verify first is that the input types really are classes and not structs, because for a struct the write-back would matter. A quick UI check should confirm both sections still render their tables and run buttons.